When a geocode result has an attribute whose value is null, generating the KML placemark crashes with a null reference error. Null attributes should show up as empty text in the description table and the placemark name, so results with missing fields still export.

The description builder walks propArray and writes each entry except the geometry into an HTML table row. It calls propArray[i].Value.ToString() for each value. The name builder does the same thing with prop.Value.ToString() before appending to sbName. Attribute values in geocode results can probably be null, for example when a candidate has no value for a field. In that case the explicit ToString() throws and the whole KML output fails.

I can drop the explicit ToString() and hand the object straight to string.Format and StringBuilder.Append. Both treat a null object as an empty string and call ToString() on anything else, so non-null output stays the same. Wrapping each call in a null check or using a null-conditional would also work, but it adds noise for no gain. A test should include a property whose value is null and check two things: the row renders with an empty second cell, and the name still comes out comma-joined with no exception.